Several gameplay scripts each keep their own private copy of a common constant value. Fortune keeps a zero Vector3, and Laser keeps a one-second WaitForSeconds. This duplicates setup across components. These values should come from one shared place so the project stays consistent and each instance does less per-object allocation.

Today Fortune holds a private field `zero`, a Vector3 of (0, 0, 0). Its only use here is in the per-frame Slerp that eases the hook's localRotation back toward Quaternion.Euler(zero) with a blend of Time.deltaTime / 0.1f. Every Fortune instance carries this redundant field, and the same pattern shows up elsewhere, for example Laser's own WaitForSeconds(1f). I will drop the field and point at the shared static value `PV.V_0_0_0`, which probably holds the same zero vector. The Slerp target and the easing behaviour stay as they are.

I could inline Vector3.zero or Quaternion.identity, but the project seems to be moving these values into shared holders, and Laser switches to `Wait.one` in the same way. I still need to confirm that `PV.V_0_0_0` is (0, 0, 0) and is never mutated. If any caller writes to it, the hook would ease toward the wrong angle. A quick test should check that the hook still returns to upright after a tick bends it.